The UI test helper can answer message boxes and our own dialogs, but not modal dialogs whose Name is blank, such as the print preview window and the print dialog. A test that opens one of them cannot close it, so print preview and printing of the register and the taxes report go untested. Tests should be able to answer these dialogs by their type name.

In subAnswer, each visible modal form not yet answered is seen on one tick and answered on a later one. Its lookup key is "MessageBox" for MessageBoxForm and formOpen.Name for every other form. Our designer forms have names, but framework dialogs probably leave Name as an empty string, and no pending answer can usefully match "". The loop reaches the iAnswer < 0 check and continues, so the dialog is never answered and the test stalls inside its modal loop. I could key every form by its type name, but that would break existing answers that use designer names. So I fall back to formOpen.GetType.Name only when Name is empty, and named forms keep matching as they do now. The risk is two unnamed dialogs with the same type name. Answers are consumed in order, so the first pending one is used each time, and that seems acceptable. The "DialogForm" name is probably what the runtime's print dialog reports, and that needs a look when the test runs.

A print test should queue answers for "PrintPreviewDialog" and "DialogForm", preview and print the register, then print the taxes report. It should count PrintPage calls and assert that Messages stays empty.